The accident screen in the Evsavik app misbehaves in several small ways. The village, user and household pickers can show empty or stale lists when the screen loads. Opening details for a user who has no household throws instead of showing the details. A failure in some command handlers escapes after it is logged and can crash the app. The age shown is a year too high until the person's birthday has passed this year. The pickers should show the full lists, a missing household should leave that field blank, handler errors should be logged without escaping, and ages should be correct.

Several unrelated defects sit in this view model, and each is small and local. When the pickers load, Villages, Users and Households are each set to a new empty List<string> and filled afterwards. List<string> raises no change events, so a bound picker probably only sees the list as it was at assignment time, which is empty. I could switch to an observable collection, but that changes the property types and possibly other bindings. It is simpler to build each list in a local variable and assign the finished list to the property, so the single change notification carries the full contents. The note that only first names go into Users, because ShowUserDetails searches on that key, stays as it is.

In the user details block, Village is read with user.Home?.Name, but Household is read with user.Household.Name with no null check. A user without a household throws there, and the error is logged and rethrown. I am applying the same null-conditional access used for Home, so Household is just empty. UserName already falls back to "N/A" for an empty FirstName. I am not adding a similar placeholder for Household, because Village has none either.

Two catch blocks log the exception and then rethrow. The one near the details handler is in an async void method, so the rethrow never reaches a caller. It goes to the synchronization context and probably brings the app down. Logging alone is the right behaviour there, and I am updating its comment to say so. The second catch block further down does the same log-then-rethrow. I still need to confirm that it also sits in a handler with no caller that could use the exception, before I drop its throw too. Swallowing an error there should be fine, because LoggingManager.Error still records it.

The age helper subtracts years only. A birthday not yet reached this year therefore counts one year too many, for example born 1 Dec 2000 and viewed on 1 Jun 2024 gives 24. The usual fix keeps the year difference and then decrements it when dateOfBirth is later than today.AddYears(-age). Going through AddYears rather than comparing month and day handles a 29 February birth date sensibly. Tests should cover an age on the day before the birthday, on the birthday itself, and a 29 February birth date in a non-leap year. They should also check that a user with a null Household loads without throwing, and that each picker property is fully populated when its change notification fires.